In MissionManager, the method that opens a mission and OpenBagPop both keep the object they fetch or create in a local named `temp`. That name says nothing about what the variable holds. Each method uses it many times: looking it up in the dictionary, instantiating it, parenting it, initializing it, registering it and opening it. A reader has to work back to the declared type to follow the flow. I want these locals to have names that say what they are, so the methods are easier to read and review. Behaviour must stay exactly the same.

The mission-opening method first closes any current mission and clears mission data. It then tries to get a MissionBase from m_MissionDic by Name. On a miss it takes the prefab from m_MissionPrefabDic under a lock, clears MissionManagerEx, instantiates the prefab, parents it under m_MissionPanel, calls OpenMission, initializes it and caches it. Either way it stores the result in m_MissionNow and calls Open. OpenBagPop works the same way with m_BagPopDic. It loads the prefab through AssetBundleManager, parents it under m_PopPanel, moves it to the end of m_OpenedPops, sets missionBase and works out the full-screen flag. Then it calls UIRoot.Instance.ShowPops with the pop's sizeDelta and opens it. Both methods call the local `temp`, even though it is the main object of the method, not a scratch value.

The fix is a plain rename: `mission` in the first method and `bagPop` in the second. Those names match the types MissionBase and BagPopBase and the dictionaries they come from. I am not changing the `out` pattern to an inline `out var` declaration or touching anything else in the methods. The aim is a readable rename, and adding other changes would make the review harder. The comments in Chinese and the odd indentation near the ad code stay as they are.

The edge cases are about scope and shadowing. Each local lives only inside its method, so the new names cannot clash with fields like m_MissionNow or m_OpenedPops. They also should not clash with any parameter; the parameters are Name and BagPopName. I need to rename every use, including the `out` argument, the ShowPops call and the final Open call. If I miss one, the code will not compile, so the compiler catches most mistakes. `missionBase` is a field on BagPopBase, reached as bagPop.missionBase, so it does not collide with the new `mission` local in the other method.

Nothing outside this file should need to change, since only locals are renamed and no signatures change. There is no new behaviour to test. The existing checks still matter, though. Opening a mission twice should reuse the cached instance. Opening a bag pop should put it last in m_OpenedPops and open it. A clean compile plus a quick run through opening a mission and a bag pop should be enough to confirm nothing moved.